The test database now provides the shared "none" rows with id -1 in the master tables, so tests no longer need to create their own. The last-process test still inserts its own -1 process row, which clashes with the shared row. It should reuse that row instead.

LastProcessIsTheHighestCodeOfTheLatestCreated empties MPROCESS. It then inserts four rows in one statement: a -1 "None" row with code ZZZ dated 2030-01-01, and three real processes. The -1 row is a trap, with the highest code and the latest date, so the check on LastProcessFromProcessMaster proves the placeholder is skipped. Other tests are dropping their own -1 inserts, so the shared -1 rows probably now come from the database setup and survive the DELETE. If so, inserting -1 again hits a duplicate key and the test fails.

I still want the trap, so I'll UPDATE the existing -1 row to ZZZ, 'None' and 2030-01-01, and insert only the three real processes. Dropping the -1 row from the test would lose the exclusion check. One risk is that the DELETE does remove -1 after all. The UPDATE would then touch nothing, and the trap would quietly disappear without any error. I need to confirm how the seeded rows are kept. The assertion should still expect the highest code among the latest-created real rows, never ZZZ.